The Defender exclusion command the AV profiler generates breaks when a folder or process name contains an apostrophe, such as "D:\src\kim's obj". The pasted PowerShell line then does not parse as intended. Recommended commands must work for any real path or process name.

Right now ExclusionGenerator builds the Defender command by dropping the raw path straight into a single-quoted PowerShell string: Add-MpPreference -ExclusionPath '{path}'. The process variant does the same with ExclusionProcess. The code comment already admits that a quote in the path yields a broken command. In PowerShell's single-quoted strings the only escape is a doubled quote, so I'll replace each ' with '' in both the path and the process builders. I'm keeping the single-quoted form instead of switching to double quotes, because double quotes would pull in `$` and backtick expansion. I'll also update the comment to say what the code now does. The CrowdStrike pattern builders use different syntax, and I'm leaving them alone.

In the existing AvProfilerTests ranking test, I'll rename the hot folder to D:\src\kim's obj. That way the ordering assertion still pins the same result with a quote in the target. Then I'll assert that the Defender command for that recommendation ends with -ExclusionPath 'D:\src\kim''s obj'.